The customer report fails when a customer record has no created date or no last visit date. Building the report row throws instead of finishing. Customers with missing dates should still appear, with those date columns left blank, so the report can be produced.

When the report loop builds each row, it formats CreatedDate and LastVisit by passing the raw cell to Convert.ToDateTime and then calling ToString("MM/dd/yyyy"). If the query returns NULL for either field, the cell holds DBNull.Value, and Convert.ToDateTime on that throws an InvalidCastException. So one customer with no visits, or no recorded creation date, breaks the whole report. I'll compare each of the two cells to DBNull.Value first. For a null I write an empty string into Column03 or Column06, and otherwise I keep the current formatting. A blank cell reads more honestly than a default date such as 01/01/0001.

TotalAmt probably has the same weakness with Convert.ToDecimal, but I'm leaving it alone here and it still needs a look. A test should feed rows with DBNull in CreatedDate, in LastVisit, and in both. It should check that no exception is thrown, that the affected columns come out empty, and that real dates still render as MM/dd/yyyy.